The French comments above the tests in the InterfacePotence.Tests suite begin with labels such as "J6 :" and "J7 :". These labels mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so the suite reads on its own without a key to the numbering.

In this file two [Fact] tests carry such labels. TareAuDemarrageEtParLeBouton is marked "J6 :" and ForceEnDirectEtBrocheEnPlace is marked "J7 :". After each prefix comes a plain description: the automatic tare at start-up plus the "Tare" button averaging 100 readings minus the system tare, and the force as a 5-point moving average minus tares over sensitivity. The J-numbers are probably internal step references with no meaning in the code. They run across the whole suite, J1 through J20, in the startup, programme, statistics, maintenance and settings test files. All of them go, so no stray numbering is left that points to nothing.

I'm keeping each description word for word and dropping only the "Jn :" prefix. Renumbering or adding a legend is worse, because it keeps an outside reference alive. Where a comment runs over several lines, only the first line carries the prefix, and the continuation lines stay as they are. Nothing about the code's behaviour changes, so there is no new test to write. The suite only needs to build and pass as before.